The FSM state base class exposes its owner, state machine and singleton accessors under meaningless names like Prop_0, StateMachine_0, Boolean_0 and FSMState_0. This makes state code such as BirdFly and Vigilance hard to read. Give these members descriptive names so intent is clear at call sites.

FSMState<T> has a property over baseObject that holds the owning object. It is called Prop_0. There is also StateMachine_0 over stateMachine, which SetState forwards to. Two statics are named badly too: Boolean_0 reports whether mInstance is non-null, and FSMState_0 is the instance getter. None of these names says what the member is. Every concrete state reads like Prop_0.PlayAnim(...), which hides who the subject is. I'll rename them to Owner, Machine, HasInstance and Instance. I'm renaming rather than adding alias properties, because two names for the same thing would keep the confusion alive. The doc comment also needs to name the new members.

The getters and setters keep their behaviour, so this is purely a rename. Every reference has to move with it. StateMachine.AddState assigns both Owner and Machine, and each state constructor sets Owner. BirdFly's Owner.StateMachine_0 is Animal's own property, not FSMState's, so it stays as it is. I also want to rename StateMachine's Int32_0 and FSMState_0 to CurrentId and CurrentState. Users of Boolean_0 and FSMState_0 still need a project-wide search. The test is simply that the project compiles and state transitions behave as before.